In the Intro map screen code, the local variable that holds each level's placeholder while the map is built is named `tmp`. This happens in two places: where placeholders are instantiated and positioned, and where pooled placeholders from the pack manager are configured with stars, photos, avatar side and click handlers. The name tells a reader nothing, and in the longer loop it is hard to follow what is being changed. I want these locals to have a descriptive name that says what they hold. Behaviour should stay exactly as it is, and no other files should need changes.

There are two loops in Intro that build the level map. The first gets a `LevelPlaceholder` component from a freshly placed placeholder object. It stores that component in `_levels[iNum]`, sets `level_id`, sets the label text, subscribes `StartLevel` to `MouseClick`, and calls `LookNew`. The second loop, which iterates from `startWorkIteration` to `endWorkIteration`, takes a pooled instance from `packManager.levels[localNum]` and does much more with it. It reparents it under `levelsContainer` and sets its local position from the JSON x/y scaled by `mapMulty`. It picks `avatarPosition` from the "t" field, activates the object, and wires the same fields and handler. Then it chooses stars and look based on `max_level`, may hide the object and start `ShowBaloon` for advanced levels, and shows the player's or a friend's photo. Finally it updates `_current_level_placeholder` and `_max_level_placeholder`. In both loops the local holding the placeholder is called `tmp`.

The problem is only readability. `tmp` suggests a throwaway value, but here it is the main object of each iteration. In the second loop it is referenced dozens of times, so a reader keeps having to remember what `tmp` means. It also sits next to other locals such as `level` (a `JSONObject`) and `pos`, which makes the meaning even less clear.

I'll rename it to `levelPlaceholder` in both loops. The name matches the type and does not collide with anything I can see in those scopes. I considered `placeholder`, but the first loop already uses `placeholder` for the GameObject it calls `GetComponent` on. Reusing that name there would not compile, or would shadow the GameObject and confuse readers. I also considered `level`, but the second loop uses `level` for the JSON entry. `levelPlaceholder` avoids both clashes and reads naturally. I'm not extracting helper methods or merging the duplicated setup code shared by the two loops. That would be a behavioural refactor with more risk, and this task is a pure rename.

The edge cases to watch are scoping and capture. Each rename is a local declared inside its own loop body, so the two renames are independent. Nothing captures the variable in a lambda: `StartLevel` is a method group, and `ShowBaloon(iNum)` takes the loop index, not the placeholder. The hiding branch calls `NGUITools.SetActive(levelPlaceholder.gameObject, false)` on the same object as before. Every use has to be renamed consistently, including the ones inside the `max_level` branch, the photo branch and the `_max_level_placeholder` comparison. Any missed reference would either fail to compile or, worse, bind to some other `tmp` in an enclosing scope. I need to check that the class has no field named `tmp` that a leftover reference could silently resolve to.

Nothing outside these two method bodies should need to change. The fields `_levels`, `_current_level_placeholder` and `_max_level_placeholder` keep their names, and the `LevelPlaceholder` API is untouched. The code between the two parts of the first loop, the `_levelsFriends.ContainsKey(iNum)` block, should be checked for any use of the old name, and renamed if it has one.

Since nothing is meant to change in behaviour, testing is about confirming equivalence. The project must compile cleanly. On the map screen, each placeholder should still land at the same position with the right label and avatar side. Clicking one should still start the correct level. The current-level photo, friend photos, star display and the balloon for an unfinished advanced level should all look as they did before.